In the main form, clicking the browse button next to the user name field closes the whole dialog as if it had been cancelled. The button should only open browsing and leave the form open, so users can pick a value and carry on.

In the designer setup of MainForm, browseButton has its DialogResult set to Cancel. In WinForms, a button with a non-None DialogResult sets the form's DialogResult when clicked, and a modally shown form then closes. So a click on browse ends the form with a cancel result, unless the Click handler resets the form's DialogResult. Setting DialogResult to None stops that. The button then only raises its Click event, and the form stays open.

I could instead reset the form's DialogResult inside the click handler. That is fragile and hides the real cause. The button has no reason to carry a dialog result at all. I still need to check whether the form's CancelButton property points at browseButton. If it does, Escape would trigger browse, and that assignment should probably move to the real cancel button. A test should show the form modally, click browse, and confirm the form stays open and does not return Cancel.